When a CPU module is renamed, or when an IO container is added to it, the IO containers keep stale names. Their IO items already follow the module's name. Container names should reflect the module's current tags and IO positions so the configuration stays consistent and readable.

Today the module's UpdateName comes from the base class and only renames the module itself. The IO containers in IoList are not touched, so they keep whatever name they had at creation. In the add-item handler, a new container is registered right after AddIoHardwareListAtIndex puts its hardware port providers on the module. It is never renamed, even though its name depends on the module's tags and on the IO positions that only exist once the IOs are placed. So I call configurationItem.UpdateName() right after the IOs are added and before ProjectRegistry.Register.

For renames, I override UpdateName. It calls base.UpdateName() and then UpdateName on each container in IoList. There is a catch. The base constructor probably calls UpdateName before this class has built its containers, so I return early while myInputsContainer is still null. Checking for that field rather than for IoList being empty should avoid touching state that is not initialised yet. A test should rename a module and check that its container names change. It should also add a container and check that its name includes the module's tags and IO positions, and construct a module to confirm there is no null failure.